When a guest removes a subscription gift line from the cart, or cancels partway through the cart's plus/minus on such a gift, the present does not go back to its subscription card. The guest can then no longer claim gifts they are entitled to. Returning the present whenever a gift line leaves the cart should fix this. The cart also needs to know the module's positive-price filter setting, and that setting must not be saved with the cart.

The cart already has a private UpdateSubCards(item, isAddToCart). Adding a line calls it to take a present off its subscription card. Presumably the same call with false puts the present back, if it is not already there. Nothing outside the cart can reach that path. So when the ordering module removes a gift line, through RemoveCartItem or the new restore helpers, it has no way to return the present. I could make UpdateSubCards public, but a bool argument at call sites reads poorly. I would rather add a small public RestoreSubscriptionPresent(item) that wraps it with isAddToCart false. The module's RestoreSubscriptionFromCartItem and RestoreAllSubscriptionsFromCartItem can then call it.

Separately, I am adding PositivePriceFilter. It is a module setting, not cart state, so I mark it [field: NonSerialized]. That keeps the cached cart from carrying a stale value, and it comes back as false after a load. The module probably needs to set it again after loading. A test should pin down two things. First, restoring a present that is already on its card leaves the card unchanged. Second, a reloaded cart does not carry the filter setting.